This business object reaches its row columns and property names through name constants: the FinancialCenterClosingSummaryUid, DepositUid, DepositReferenceNumber, DepositReceiptBalance, ArBatchName and CreatedDateTime PropName and Column members. Several sibling business objects are being moved off such members at the same time. Once they stop being available, this class no longer compiles. I want it to refer to every column and property by its plain name, so it stands on its own. Callers must see the same values, null handling, UTC/local conversion and CreatedDateTime defaulting as before.

Today every access in this class goes through members named after each field. The property getters and setters call GetRowValue and SetRowValue with the PropName constants. The creation hook checks Row[CreatedDateTimePropName] for DBNull and fills it with DateTime.UtcNow. The null-check switch, the all-required check and GetProperty/SetProperty index Row with the Column members. The switch statements use the PropName members as case labels, so those must be compile-time string constants. The Column members are less clear. They are probably strings too, but whether any is a DataColumn needs a look before I swap it.

The need comes from outside this class. The sibling classes changing alongside it, including the closing summary with ARBatchUid, BatchName and GLDate, the procedure modifier type and the backfill queue, are all moving from name members to literal column names. So this class should follow the same pattern rather than keep depending on members that are going away. I could have it reference some other shared holder of names. But the code is already moving to literals everywhere, and inventing a new indirection for one class would be the odd one out. Literal strings also keep the switch case labels valid, since they are constants.

The key assumption is that each Column member and its PropName counterpart hold the same text. After the change, Row["DepositReceiptBalance"] and the case label "DepositReceiptBalance" are the same string, where before they were two separate members. If any column name differs from its property name, a literal based on the property name would break the row lookup at runtime rather than at compile time. So I check each constant's value before replacing it. A typo in a literal is the other risk. The compiler will not catch it, and it would surface as a missing-column exception or as an unmatched switch case falling through to base.GetProperty or base.SetProperty.

Behavior otherwise stays as it is. The two Guid keys are still read with the flag false and the other columns with true. A null passed to SetProperty for a key still becomes Guid.Empty. A null for the string, decimal and DateTime columns still writes DBNull under the write lock. GetProperty still returns typed nulls for DBNull cells. CreatedDateTime still passes DateTime.MinValue through unconverted in both directions. SetProperty still calls ToUniversalTime before handing the value to the setter, which converts again. I am not touching that here.

Beyond this file, every other business object that uses these members needs the same treatment. Once they are all moved, the constants' declarations can probably go. Whether anything else in the project still refers to members like DepositReceiptBalancePropName still needs a look, so nothing breaks silently.

A test should pin the name mapping. For each of the six names, SetProperty then GetProperty should round-trip a value. Setting null should yield null from GetProperty for the non-key columns, and Guid.Empty for the keys. The per-name DBNull check should report true after a null set and false after a real one. The all-required check should turn false when any single column is DBNull. A new row should get CreatedDateTime defaulted. An unknown name should still reach the base implementation.